WordWrap hangs when a token longer than the line width comes right after a hyphen, as in "a-" followed by ten x's at width 5. It should hard-break the long token into width-sized pieces and return, instead of looping forever and freezing the console output.

In WordWrap, when no mandatory break lies in range, the fallback takes boundaries.FindLast for a match whose Index is between start and start + width. After "a-" is emitted, start sits right after the hyphen. A zero-width boundary probably matches there, since the pattern seems to allow breaks after punctuation. FindLast can then return that empty match at start itself. The else branch appends an empty line, and skipping past a zero-length match leaves start where it was, so the loop never moves on.

My fix is to drop that one case in the fallback: a boundary at start is accepted only if its Length is greater than zero. Whitespace at start still produces an empty line, for example when the text begins with a newline. If nothing else is in range, split stays null and the existing hard break at width takes over. I also need to adjust the comments. The test runs WordWrap in a Task with a timeout so a regression fails instead of hanging, and it expects "a-|xxxxx|xxxxx|".